The sort-card panel keeps its state in fields whose names are unreadable strings of look-alike characters. One holds each sort mode's list of options and one holds the option rows waiting in the pool. Nobody can tell them apart at a glance, search for them reliably, or review changes that touch them. The same problem exists in the panel's other partial file and in the guild attacking page. I want these fields to have descriptive names that say what they hold. Behaviour must stay exactly the same: the same rows are built, pooled and shown.

In this part of PanelSortCard, two fields do all the work and both have unreadable names. The first is the dictionary from a sort mode to its list of options. CreateOptionCondition clears it and then fills it with several lists. The second is the dictionary from an option type to a pooled GameObject. The two option-building loops add to it: one runs i from 1 while i < 29, the other from 0 while i < 28. The names differ only in the order and number of a few similar glyphs. Even telling which dictionary a line touches means comparing character runs by eye.

The need is readability. The declarations in the other partial file already carry a comment naming three roles: the options of each sort mode, the option rows kept in the pool, and the rows currently shown. There are also two movement flags and a slide value. So I name each field after its role: sortModeOptions for the mode-to-options map, pooledOptionRows for the pool, and shownOptionRows for the visible rows. The flags become movingOnScreen and movingOffScreen, and the float becomes slidePosition. I choose plain field renames, not helper methods or wrapper types. The purpose is to change no behaviour, and the existing comments already explain how these fields are used.

The fields belong to a partial class, so every partial file that uses them has to change together. That includes the declarations, returnShownOptionsToPool, createOptionRows and makeMainLists in the other file. The two wrapper methods that forward to moveMenuOnScreen and updateSortMenuForStorage also get readable names, overloaded by parameter list. I am cleaning PageGuildAttacking in the same way, because it has the same kind of fields for the saved scroll state and the list of stronghold rows. The declarations use SORT_TYPE_MODE and SORT_OPTION_TYPE, while this file adds keys of ItemInUseSortType and SortType. I still need to check how those types line up, probably through aliases or shared definitions, because the rename has to compile across every partial file. Any other file that touches these members also still needs a search.

There are a few edge cases. The comments here point out that one list instance is stored under two keys, so both tabs share the same options. The rename keeps that sharing exactly as it is, and the comments stay true. CreateOptionCondition also calls Add more than once with the same key, for example ITEM_INTENSIFY and the cast value 8. That deserves a separate look. A rename should neither hide it nor change it, so I leave those calls untouched apart from the field name. The fields are private and not marked for serialization, so Unity probably stores no scene data under the old names. I should still confirm that no reflection or string lookup refers to them.

I also need to make sure no new name collides with an existing member. moveMenuOnScreen and updateSortMenuForStorage already exist as parameterless methods. The three-argument versions only overload them, so calls still resolve to the same bodies.

A test should pin down behaviour, not names. After the pools are built, pooledOptionRows should have one row per sort type, with each row's OneSortCardOption set to that type. Returning shown options should empty shownOptionRows, deactivate those rows and put them back in the pool. The mode map should give the same option lists per key as before, including the shared instance. The main check is still that the whole project compiles and the sort panel and guild page behave as they did.